Every schematic command wrapper gets its worker object from the command set for the current edit type by calling a method whose name, gnb, says nothing about what it does. Anyone reading or extending these wrappers has to look up the method to learn that it hands back a command object for a key such as "Move" or "Paste". The method should get a plain, descriptive name that says it produces a command, and every call site should use that name. Nothing the commands do, record or return should change.

Every wrapper in this file follows the same pattern. It checks ApplicationRole.LimitState against ViewerLimit where needed, and some wrappers record a command string through Catetaker.EntryCommand. It then indexes AbstractDetailCommandMode.GetCommandSets() with commandManager.EditType, calls gnb with a key string, casts the result with "as" to a concrete command type, and invokes the operation: MoveObjectsByOffset, PlaceNote, ApplySnapAndRefresh, CommitPlacePin and the others. The lookup is the only piece whose meaning cannot be read off the page. The name gnb is unclear, while the key strings and the casts show that it returns a command object for a named operation.

The problem is readability and nothing more. I am not fixing a fault. I am renaming gnb to Create so that every call reads as "create the Move command and run it". The key strings stay as they are: "Move", "GroupMove", "MoveToPCB", "MoveSelected", "NetInspector", "AddNote", "DisplayOnlineBOM", "OptimizeWire", "Pan", "PanWide", "ParallelWire", "Paste", "InputPCB", "IOPin", "InputPinList" and "Graphic". The casts and the argument lists also stay the same. In the sibling command files the keys come from StringTable.gby lookups, and I leave those expressions exactly as they are. Only the method name around them changes.

The code suggests a couple of alternatives. I could keep gnb and add Create as a thin forwarding method, or wrap the whole GetCommandSets()[EditType] lookup in a helper. A forwarding method would leave two names for one operation, and the unclear one would keep spreading. A new helper would change the shape of dozens of call sites and mix a refactor into a rename. A straight rename of the method on the command-set type, with every caller updated, keeps the change mechanical and easy to review.

Because the rename goes through the method declaration, every caller in the project has to move with it, or the build fails. That includes this file, the active-footprint, gate and symbol-group file, the line-type and PCB-image file, and further files besides. The compiler will list any I miss, which is the main reason to rename rather than alias. I still need to look at whether anything reaches the method by reflection or by its string name, because the compiler would not catch such a caller.

Runtime behaviour should be identical. Ordering stays the same: in Move, MoveObjectToGroup, the cut-aware MoveSelected, the keyed AddNote, ParallelSignalWire and Paste, EntryCommand still runs before the dispatched operation, as the comment in Move describes. The entry types (Edit versus ClipBoard) also stay untouched. The "as" casts are unchanged too. If a key ever resolved to an object of a different type, the call would fail as it would today, and this rename neither adds nor removes that exposure. The wrappers that return Operated unconditionally, such as NetInspector, Pan and PanWide, also keep doing so.

For tests, a clean build is the first check, since a missed caller cannot compile. After that, a test should confirm that for the schematic edit type each key above still resolves through Create to an instance of the type its wrapper casts to, so the rename has not broken the key-to-command mapping. A replay-oriented test for one recording wrapper, such as Paste or the offset Move, should show that the recorded entry text and entry type are the same as before and that the entry is still written before the operation runs.